Arena tries only come back when something explicitly flags a refresh. Nothing ties that refresh to the start of a new server day. Players should get their full arena tries back on each new server day, and only once per day. Re-opening the daily reward panel on the same day must not hand them out again.

The arena test currently unlocks the tries by calling ArenaManager.SetRefreshArena() directly. That only proves the arena reacts to the flag, not that a new day ever sets it. The daily reward group already compares the last claim date with server time (lastDate), so I want it to own the decision. When lastDate.Days is above zero and no refresh is pending, it calls SetRefreshArena. When Days is zero or less, it calls ResetRefreshArena, so a same-day reopen does nothing.

The test should reach that path through the UI. I set DailyID to 1, save a last claim one day back with SavedLastClaim(1), and call daily.OpenButton(). Then "3" appears in timesText and the mask hides. Next I claim with RewardButton, spend one try with PlayerData.SetChallengeTimes("Arena1"), and reopen the panel. Arena1's challenge times must stay at 2, which pins the no-double-refresh edge. I rename the test to match.